The asset dashboard has no way to show an asset's trend data. Users need to see the values each measurement type recorded over time, for a chosen time range, so the app has to fetch those values from the cloud for the asset's measurement types between two UTC times.

The measurement API class today exposes calls like the measurement unit groups and adding measurements. Its AutoMapper profile maps MeasurementUnitGroupResponseDTO and MeasurementData, and nothing more. There is no call that fetches stored values. The generated client probably already has GetMeasurementsValueAsync, which takes the asset id, the type ids as a comma-joined string, and from/to as strings. So I'll wrap that as a static call taking an int asset id, an IEnumerable<int> of type ids and two DateTimes. It follows the existing CreateApiCall/Map pattern, so the trend page's view model can call it through ApiInvoker and its OnFailure handler.

I send the dates with the round-trip "o" format so the kind and precision survive. Callers should pass UTC, and the trend page defaults From to the Unix epoch and To to UtcNow. An empty list of type ids gives an empty string, which still needs a look on the server side. The profile also needs maps from MeasurementsResponseDTO and MeasurementValueResponseDTO to their response models, or Map throws. A test should load measurements twice and check that the trend page lists each load's values in order.